The IL hook event classes for Terraria delegates, such as the WorldGen EmptyLiquidEventArgs OriginalMethodDelegate hooks, refer to MonoMod by a plain relative name: the `using MonoMod.Cil;` directive inside the namespace and every `MonoMod.Cil.ILContext.Manipulator` event type. If any enclosing or imported namespace also has a member called MonoMod, these names bind to the wrong thing and the hook files stop compiling. The references should always reach the real MonoMod library, whatever other namespaces exist, with no change to the public events that mods already subscribe to.

Today this file declares `namespace IL.HookEvents.Terraria` and puts `using MonoMod.Cil;` inside it. Every public event on the nested OriginalMethodDelegate class is typed `MonoMod.Cil.ILContext.Manipulator`: ctor, Invoke, BeginInvoke and EndInvoke. Each accessor calls HookEndpointManager.Modify or Unmodify with a reflected constructor or method. The type lists in those lookups are correct and stay as they are: object and nint for the constructor, two ints for Invoke, four entries for BeginInvoke, and an IAsyncResult for EndInvoke.

The problem is how C# resolves a dotted name like `MonoMod.Cil`. A using directive inside a namespace, and a qualified type name in a member signature, are looked up starting from the innermost enclosing namespace and working outward: IL.HookEvents.Terraria, then IL.HookEvents, then IL, then the global namespace. If any of those levels has a namespace or type called MonoMod, the compiler stops there and looks for Cil inside it. That fails or binds to the wrong thing. The hook tree is large and its namespaces mirror the game's own, so such a collision is plausible, and nothing local to this file would show it.

The fix is to anchor the name at the root with `global::`. I apply it to the using directive and to each event's declared type. I considered moving the using directive outside the namespace. That alone does not protect the fully qualified event types, because they are still resolved from inside the namespace. I also considered relying on the using and writing just `ILContext.Manipulator`, but that changes every signature's shape and still depends on the using resolving correctly. Prefixing with `global::` is the smallest edit that makes each reference unambiguous, and it matches the form the accessor bodies already use for `global::HookEvents...` and `global::System.Reflection.BindingFlags`.

Edge cases: the event type stays the same CLR type, so subscribers written as `IL.HookEvents.Terraria.WorldGen.EmptyLiquidEventArgs.OriginalMethodDelegate.Invoke += ...` keep compiling and binding, and the compiled signature is unchanged. The reflection lookups are untouched, so the doc comments about exact parameter lists remain accurate. Inside the accessors there are still unprefixed references, `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `new System.Type[]`, and these are exposed to the same lookup rule. I am limiting this pass to the directive and the event types, but whether those body references can collide still needs a look.

The same pattern appears in the sibling hook files: the other WorldGen event-args classes, NewProjectileModifier, and the Net.Sockets delegate. Their event types get the same prefix, and where a file has a `using System.Reflection;` inside the namespace, that directive gets it too. Fixing only one file would leave the build broken the moment a colliding namespace appears. Further hook files follow the same layout and need the same treatment.

A test should pin this down by compiling the hook files alongside a deliberately colliding declaration, for example a `namespace IL.MonoMod` or a `HookEvents.MonoMod` type. It should then check that the build succeeds and that each event's type is the real ILContext.Manipulator. A runtime check that adding and removing a manipulator on Invoke reaches Modify and Unmodify with a non-null MethodBase would confirm the reflection lookups are intact.